Locking a file with FileLocker.Lock in FileMode.Append fails today. FileStream accepts Append only with write-only access, and the locker always asks for read-write. Appending to a locked file, such as a log, should work, and writes should go after the existing content.

Right now the locker builds a FileStream from the caller's mode, with FileAccess.ReadWrite, FileShare.Read and WriteThrough. FileStream rejects Append combined with anything but write access, so the constructor throws. That exception probably lands in the catch block, and the lock is never taken. I don't want to drop read access just for Append, because the locker needs a read-write handle that can also back read-only simulated opens. So I'll translate Append into OpenOrCreate, which keeps Append's open-or-create behaviour, and then seek to the end so the position matches what Append promises. This doesn't forbid seeking backwards the way a true Append stream does. I accept that, since the locker owns the handle.

The test should start with a file holding "ab" and lock it for Append. It then opens a writable simulated stream at SeekOrigin.Current, writes "c", and checks that the file reads "abc". That pins down both the successful open and the write landing at the end.